The same block of code that registers an XData application name appears again and again across the add-in: in the settings-circle routine, the record-circle routine, the BIM classifier, the installation form and the duct class. The same goes for building the hidden carrier circle at the origin. Any fix to one copy has to be repeated in every other one. Each of these spots should use one shared behaviour, so the copies cannot drift apart. What gets drawn and stored must stay exactly the same.

In Module1 the settings routine opens the RegAppTable inside its transaction. If "ESScad_POSTAVKE" is missing, it upgrades the table and adds a record. Then, if krugovi_postavki returned no circles, it builds an invisible circle by hand: center 0,0,0, radius 2, layer "0", appended to model space. Module2's krug_s_podacima does the same two things, with the circle on "ESS_RO". ESSbim, Form_pop1 and kanal each carry their own copy of the registration. I'll write a registriraj_aplikaciju(transaction, name) helper for the check-and-add, since it is small and identical everywhere. I'll pull the circle body out of krug_s_podacima into Module2.nevidljivi_krug(transaction, layer), returning the Circle, so the settings path can take its ObjectId. A single helper that registers and also creates the circle would not fit: most callers only register. The layer stays a parameter because one caller needs "0" and the other "ESS_RO".

Some edge cases. kanal registers two names, "ESScad" and the oib, so it needs two calls. nevidljivi_krug reads the database from MdiActiveDocument, as the old inline code did, so its behaviour does not change. The settings path does not create layer "0"; that is fine because "0" always exists. ESS_RO is still created by kreiraj_lejer before the circle is made. A test should check that a drawing with no settings circle gets exactly one hidden circle on "0" carrying the ESScad_POSTAVKE XData. It should also check that registering a name that is already present adds nothing and does not fail.